Every test method in the Service_Mobile test suite carries a numbered "J" prefix, such as J24_ExaminationAndLaboratoryReports or J33_BloodBank. The numbers add nothing and clutter test-runner output. They also break down whenever scenarios are added, reordered or split, and some are already missing, like J17 and J18. Test names should describe only the behaviour under test, consistently across every test class.

In this class the [Fact] methods are J24_ExaminationAndLaboratoryReports, J25_SurgeryListsAndQualityStatus, J26_Consultations, J32_SterilePackages and J33_BloodBank. Each already has a descriptive name after the prefix. The number looks like a position in some list of scenarios. It is not an ordering xUnit uses, and the sequence does not even run contiguously inside one file: 26 jumps to 32, with 27–31 living in the nursing class. So I will drop the "Jnn_" part and keep the descriptive remainder exactly, without rewording anything. That limits the change to the method names. Bodies, assertions and the fixture usage stay untouched.

This only makes sense if done everywhere, so I will rename the methods in every other test class too. That covers the common login tests J1–J5, pharmacy J6–J10, orders J11–J16 and the rest, which keeps naming consistent. Since these are [Fact] methods found by attribute, nothing calls them by name in code. Anything that filters tests by fully qualified name should still be checked for references to the old names. I also need to make sure no two methods in a class end up with the same name once the prefix is gone. The suite should then discover and pass the same number of tests as before.